Several test classes each carry their own private copy of the same helper that sets up an admin session: an evaluating browser, a freshly created project made from the template, and the project's shell page opened as admin. InsertDialogsTests, ToolsPagesTests and TemplatesImportTests all repeat it almost word for word. Any change to how an admin session is prepared has to be made in every copy, and the copies can drift apart. There should be one shared way for tests to get such a browser, so every test that needs an admin starts from the same state.

Today InsertDialogsTests has a private Admin(project) function. It calls site.EvaluatingBrowser(), then site.CreateProject(browser, project), then browser.Get(project & "/default.aspx?username=admin"), and returns the browser. ToolsPagesTests and TemplatesImportTests have the same function. Only the summary comment differs: the ToolsPagesTests one speaks of an Enterprise evaluation and the other two of a project made from the template. Every test here starts with Admin("i14…"). The repetition is the whole problem. There is no bug in what the helper does, but three copies of a four-line setup is maintenance weight. It is also an invitation for one class to pick up a tweak the others lack.

The natural home is the WebHost fixture, which the tests already hold as site. It already exposes EvaluatingBrowser, CreateProject and Sql, so the helper only composes calls it owns. I'll add a public AdminBrowser(project) there with the same body and the template-based summary. I'll rename it rather than keep Admin, because site.Admin(...) reads as if it returned an admin user instead of a browser. I considered a shared base class for the test classes. The fixture is already injected through the constructor into each class, so a method on it needs no new inheritance and fits how Sql and FilePath are already used.

The behavior has to stay identical. It is the same project name passed through, the same default.aspx?username=admin request, and the browser returned after that Get, so browser.Html is still the shell page. The A6 test asserts on browser.Html right away and depends on exactly that. The project names differ in case across classes ("i14insert" vs "I17bGroups"), and the helper passes them on unchanged.

Besides this class, the copies in ToolsPagesTests and TemplatesImportTests go, and their call sites become site.AdminBrowser(...). That includes the TemplatesImportTests tests that build a zip first and call the helper midway. Other test classes may carry the same private helper too. I'll search for "Private Function Admin(" across the test project and convert any others. No new test is needed. The existing tests cover the new helper, since each of them asserts on pages reached through an admin browser. If they all still pass unchanged, that shows the shared helper sets up the same state the private ones did.